The app's API calls each hard-code a server address in the view models, and the addresses differ between screens. We want every request to go to one configured backend endpoint. Pointing the app at another server should then mean editing one place, not hunting through every view model.

In this view model, two calls go to the same literal endpoint: the all_dogs fetch and the message send with subject and content. Across the project, other view models post to their own literals, and those hosts don't match each other. That means changing environment requires edits all over the code, and one missed copy quietly hits the wrong server. The place-search code also builds the Google Places autocomplete and details URLs from literals. I'm going to read the address from a single ApiUrl setting on the Settings helper, the same class that already supplies Psy_UserId. I'll add PlacesApiUrl next to it as a base that the autocomplete/json and details/json suffixes get appended to, which means it needs a trailing slash.

I'm keeping the form fields, the deserialization and the isSuccess handling as they are. The blocking .Result reads stay too, because this change is only about the address. The setting has to exist before the files that reference it will compile. Every other PostAsync literal, including the ones in files I haven't opened yet, probably needs the same swap so nothing still points at an old host. A test should check that requests from each view model reach the configured ApiUrl, and that the Places URLs come out well formed.